The hero and skill entries carried by the player "select hero" and "select skill" notifications are typed against per-member info classes in the player message namespace. Those same member entries are now needed by the shared member info and by the friend player-details message, and they should be a single set of types for everyone. Both notifications should use the shared types so one hero or skill object can move between messages without conversion. Each notification should also expose its command value as a compile-time constant, so dispatch code can match on it without creating an instance first.

Today `NotifySelectHeroResponse` holds a `_heroInfo` field typed as `com.zentalia.message.player.MemberHeroMsgInfo`, serialized at tag 50, default null. `NotifySelectSkillResponse` holds a read-only `_skillInfos` list of `com.zentalia.message.player.MemberSkillMsgInfo`, also at tag 50, created up front so it is never null. The only way to learn which command either class carries is the instance field `_cmd`, exposed as `cmd` at tag 1 and defaulting to `NotifySelectHeroResponse` or `NotifySelectSkillResponse` in `ProtobufMessageCommand`. A handler table that wants to key on the command has to build an object or repeat the enum value by hand.

The need comes from the member types now being shared. `MemberMsgInfo` in `com.zentalia.message` refers to `MemberSkillMsgInfo` and `MemberHeroMsgInfo` without qualification, so it expects them in that same namespace. `PlayerDetailsMsgInfo` in the friend namespace refers to them fully qualified as `com.zentalia.message.MemberSkillMsgInfo` and `com.zentalia.message.MemberHeroMsgInfo`. If the player notifications keep pointing at the player-namespace classes, there are two CLR types for one concept. Callers then have to copy field by field between them, and the serializer has to read and write both. So I retype the field, the property and the list in both notifications to the `com.zentalia.message` types. I do not keep a player-namespace copy or alias it.

For the command, I add a public constant to each class that equals the value `_cmd` already defaults to. A const rather than a static readonly field works in `switch` case labels and attribute arguments, and it costs nothing at runtime. I leave the instance `cmd` property untouched because it is what goes on the wire at tag 1 with its `DefaultValue`.

The wire contract has to stay the same. The tag numbers, the `Name` values, the `DataFormat.Default` settings, the `DefaultValue(null)` on `heroInfo` and the getter-only list all stay as they are; only the element CLR type changes. A null `heroInfo` is still omitted, so a receiver may get only the player id. An empty skill list still means no entries were sent. All of this holds only if the shared `MemberHeroMsgInfo` and `MemberSkillMsgInfo` keep the same field layout the player versions had, which I still need to confirm.

Other code also has to move with this. The hand-written `PBMessageSerializer` partials probably have `Read`/`Write` methods for these two responses that name the player-namespace types, and they must follow. Other player messages that use the old types need a look too. The old player definitions should probably be removed once nothing references them, to avoid ambiguity. Tests should round-trip both notifications, with `heroInfo` both null and set and with the skill list empty and populated. They should check that the encoded bytes match what the old types produced, and that each new constant equals `cmd` on a freshly constructed instance.